In the modal popup example, the view finds its host page and builds a RadPopup with a dark outside background, centered placement and zoom animation, but the popup never appears. It should show over the page so the modal example demonstrates what it is meant to.

Right now the code walks up the visual tree from this view through Parent until it reaches the nearest Page and keeps it as modalPageContainer. When it finds one, it creates the popup and sets OutsideBackgroundColor, Placement and AnimationType. But the popup is never connected to that page, so it has no host and nothing renders. A view that is not yet on a page gets no container and correctly shows nothing; that case stays as it is.

The fix is to attach the popup to the page it was built for with RadPopup.SetPopup(modalPageContainer, popup), inside the same block where modalPageContainer is known to be non-null. I'll also tweak the comment to say the page is what hosts the popup. Other files in this change may open or bind the popup and still need a look. A test should check that after this code runs, the found page has this popup attached, and that a detached view attaches nothing.